The Query2 communication code still lives under the old Rendatix.AppDevKit namespaces, while the rest of the library is moving to Norvirex.AppDevKit. The USB PJL communication class should come under the new root too, so callers and the new network PJL code resolve one consistent set of types.

UsbCommunicationByPJL currently sits in Rendatix.AppDevKit.Query2.Communication.USB.Connection.Real. It imports the PJL command common types and the USB connection IF namespace under that same Rendatix root. The interface files it implements, such as ICommunicationByPJL, are moving to Norvirex.AppDevKit.Query2.Communication.USB.Connection.IF. The new network PJL code references Norvirex namespaces, not Rendatix ones. If this file keeps the old namespace and usings, ICommunicationByPJL and the PJL common types will no longer resolve and the build breaks.

A pure rename is enough here. I change the namespace declaration and the two using directives from Rendatix to Norvirex and leave the class body alone. The new Norvirex.AppDevKit.Query2.Communication.Command.PJLCommand.Common name has to match where the common PJL types now actually live. External callers that name this class with its full namespace still need a look. A test should simply compile against the new namespace and resolve UsbCommunicationByPJL as an ICommunicationByPJL.